The control's hover effects on icons and on the Discord grid no longer build against the current UI library: the pointer enter/leave events these handlers subscribe to have been renamed. Hover highlighting must keep working: Text color on enter, TextDark on leave.

Right now setEventIcon attaches handlers to icon.PointerEnter and icon.PointerLeave. When the pointer enters, the icon's Color becomes ResourceManager.AppColor.Text, and when it leaves, the color goes back to TextDark. setEventGrid does the same for discord, recoloring both discordIcon and discordBorder. The framework now exposes these events as PointerEntered and PointerExited, so the old names stop compiling. The fix is simply to subscribe to the new event names and keep the lambda bodies exactly as they are. I'd rather not wrap or adapt the old names, because that only adds indirection and the behaviour doesn't change.

Other controls in the project probably use PointerEnter/PointerLeave as well and need the same rename, so I still need to search for them. The handler signature (s, e) should work as long as the argument type is only inferred. A useful check is to simulate enter and exit on an icon and on the discord grid, then confirm the colors swap between Text and TextDark in both directions.